In the performance rule that flags a list accessed more than once, the variable holding the stored first access is named `listInstructionWait`. That name is misleading: nothing waits, and the value is the first access to the list. Rename it so the loop reads accurately, with no change in behaviour.

The loop goes over every list name whose count in `listItemCount` is greater than 1. For each one it looks up the stored `CodeInstruction` in `listInstructions` and, if that is not null, formats the message with the instruction's `FormattedForMessage` and the list name. It then calls `Notify` with the instruction's improved summary and suppress info. The comment already says `{0}` is the first call's location, so the stored instruction is the first access. The name `listInstructionWait` suggests waiting or a different concept, which confuses anyone reading how the location is chosen.

I'll rename the local to `firstListAccess` and update all four of its uses: the null check, the message formatting, and the summary and suppression arguments to `Notify`. It is a local, so nothing outside this loop changes. The null check, message arguments and `Notify` call stay the same, so existing tests for this rule should pass unchanged. No new test is needed beyond confirming the notification text and location match what they were before.